The card-swipe reader class leans on Microsoft.VisualBasic helpers for simple character comparisons, and its card-done timer uses a hard-coded interval instead of the class's end-of-card threshold. I want idiomatic C# comparisons with the same behaviour, and the timer interval taken from that threshold.

Right now the keystroke handler checks for the carriage return with Conversions.ToChar("\r"). It detects the start sentinels by converting the char to a string and calling Operators.CompareString against "%" and "?" with the text-compare flag false. Both are plain ordinal character checks dressed up through the VisualBasic runtime. Comparing c directly to '\r', '%' and '?' gives the same result. It also lets me drop the Microsoft.VisualBasic.CompilerServices using from this file. Other files in the project probably still use ProjectData, so the assembly reference itself stays for now.

StartReading builds tmrCardDone with a literal 100.0. The class already exposes EndCardThreshold, so the timer should read from it and not drift from whatever value that property holds. I'll confirm its type converts cleanly to the Timer's double constructor argument.

A test should feed '%' and '?' to start reading, confirm '\r' is consumed while reading, and check the timer interval equals EndCardThreshold.